The reprint start-order calculation and the weekly sales roll-up in TimeManager are hard to read because they are full of casts that do nothing. Every index into WeeklySalesBS, DailySalesBS, WeeklySales and DailySales repeats (int)gameWeekRecord, and the publisher's mania and Fame are cast to float before being multiplied by float literals. This makes a simple sum of seven days look complicated. The code should be tidied so it reads plainly, while the computed start orders and weekly totals stay exactly as they are now.

Two places in the file carry casts that add noise. When a reprint has howmany equal to 0, startOrder is set from the publisher's mania times 1f plus Fame times 0.4f, truncated to int. Each operand is first cast to float. Later, at the end of the week, each book's WeeklySalesBS and WeeklySales entry for gameWeekRecord is filled with the sum of the seven daily entries from gameWeekRecord*7-6 up to gameWeekRecord*7. There is also a Debug.Log of the BS total. Every one of those index expressions wraps gameWeekRecord in an (int) cast.

The float casts are redundant because the other operand is already a float literal, so C# promotes mania and Fame to float anyway. This probably holds as long as they are integer or float fields, which is worth confirming on the publisher type. Dropping the casts leaves the arithmetic the same and keeps the outer (int) truncation of the sum. For the index casts, the compiler will tell me quickly whether gameWeekRecord is really an int field. It probably is, given how it is used as an index and incremented alongside gameWeek. If it is, removing the cast changes nothing. If it turned out to be a long or float, I would have to keep a cast rather than change its declared type, since that could ripple elsewhere.

I am keeping the structure as it is. I will not fold the seven additions into a loop or a helper, even though the repetition invites it. The aim is a readability pass with no behaviour change, and leaving the terms spelled out keeps the edit trivially reviewable. The edge case to watch is the first week: gameWeekRecord*7-6 must stay at or above zero. Operator precedence is unchanged, because the cast only ever applied to gameWeekRecord itself, not to the product.

No other file needs to change. A test, or a quick play check, should show that a reprint with howmany of 0 gets the same startOrder for given mania and Fame values as before. It should also confirm that weekly totals still equal the sum of that week's seven daily sales for both series.